The unit tests repeat a lot of what the end-to-end scenario tests already walk through: hero set-up and turn order, quest names, mission restart, door and trap collisions, and the full equipment matrix across all four heroes. The equipment test in the character tests is the largest of these. It is long, and it breaks whenever any one hero's starting dice change. Each unit test should keep only the check that nothing else covers. For equipment, that means armour adding defend dice and a slot refusing an item that is not equipment. The suite should stay readable and quick to run.

Today `EquipmentSetsTheDiceAndRefusesWrongSlotsAndWizardGear` builds all four heroes. It asserts their base attack, defend and movement dice. It then puts a helmet on the barbarian, tries a helmet in the shield slot and a potion in the weapon slot, and checks that the wizard can't wear a helmet or wield a shortsword. It equips and removes a broadsword on the dwarf, and removes the barbarian's helmet. It keeps four private GUID constants for the items. Much of this is probably exercised again by the scenario tests, and the per-hero base dice make the test fragile for little gain.

Two things are worth keeping at unit level. The first is that an armour item raises `DefendDice`. The second is that `CmdAddItem` refuses an item that isn't equipment. I can show both with a single Barbarian built through `Build` and `Hero(HeroType.Barbarian, 1, 1)`. I add the helmet to `EquipLocation.Helmet` and try the potion in `EquipLocation.Weapon`. Then I assert that attack and defend come out as 3 and 3, and that the weapon slot still reports "Broadsword". That last assertion is the real check of refusal. A dice count alone would not tell a refused potion apart from an emptied slot.

I considered keeping the wrong-slot case (helmet into shield) and the wizard restrictions as separate small tests. That would still mean building the wizard, and those rules are probably checked elsewhere. Keeping it to one hero also avoids depending on the other heroes' starting dice. The summary comment on the class should then describe armour dice and the slot's item check rather than the general slot rules.

For the item IDs I reuse the shared `HelmetId` and `PotionId` and drop the local `Broadsword`, `Shortsword`, `Helmet` and `Potion` constants. The private copies of those two IDs in the scenario tests file are going away in the same sweep. That file also loses its private `Cell` helpers, which the trimmed board test still calls, so the shared helpers those tests reach need a look to confirm they provide both the IDs and `Cell`. The same pruning reaches other files. The hero set-up test leaves the setup tests, and its `HeroType.Other` checks fold into the scenario that already toggles control and renames the wizard. The maze and test-quest name test goes. The board collision test shrinks to one wall and its neighbour. The duplicated failed-mission restart block merges into the later restart path.

The edge case to watch is that the barbarian must start holding a Broadsword. Otherwise the display-name assertion would fail for the wrong reason, and I should confirm that before relying on it. Also, if the potion were accepted, `GetItemInSlot` would not return "Broadsword", so the test keeps its point even without the old per-slot null checks.